Flushing unsorted buckets in BucketPool corrupts its bookkeeping. The loaded-size total drifts, because unsorted buckets that were never counted get subtracted anyway. The shared list of recyclable memory buffers is changed from more than one thread without coordination. The count of in-flight flushes goes wrong when caching fails. Those counters should stay accurate so memory limits and waiting behave correctly.

Right now the flush path collects the unsorted buckets that fit in memory and hands them to ExtractSortedBuckets with -1. From the bucket-processing code, that extraction adds each storage to memoryBuffers and subtracts storage.Length from totalLoadedSize, on the assumption that PlaceABucket added it earlier. Unsorted buckets were never added, so each flush pushes totalLoadedSize too low. I'll wrap the call in a lock on this.buckets, save totalLoadedSize before it, and restore it afterwards. The subtraction logic stays shared with the sorted path, so I don't have to add a flag to ExtractSortedBuckets. The memoryBuffers.Add also runs while other threads may be touching memoryBuffers, so I'll lock the list itself around it. Other readers of memoryBuffers probably need the same lock, and I still need to check that.

flushCount also has to be paired correctly. I'll increment it just before CacheSorted, and CacheSorted's catch block will decrement it before it sets offloadEvent, so a failure doesn't leave waiters counting a flush that never finishes. Tests should check that totalLoadedSize is the same before and after flushing unsorted buckets, and that flushCount returns to zero when caching throws.